The PTFieldView form's property grid still points at the EngPropGrid control under the TorsaNor.Uc namespace. That control now lives under TorsaNor.Tools.ZenroNia, so the form has to use it from there. Otherwise the form no longer builds or loads its grid against the current control library.

In the PTFieldView form, pgGrid is declared as, and created as, global::TorsaNor.Uc.EngPropGrid. Both references are fully qualified with global::, so no using directive or alias helps, and each one has to name the new namespace. I only need to switch the qualifier to global::TorsaNor.Tools.ZenroNia.EngPropGrid in both places. The field name, the layout calls and the other controls stay the same. I'm deliberately not adding a type alias or a wrapper in the old namespace. A shim would hide where the control actually lives, and the designer code should name the real type so it keeps regenerating correctly.

Other forms and designer files probably reference TorsaNor.Uc.EngPropGrid the same way, so I still need to search the project for them. The project references also need a check so that the assembly holding TorsaNor.Tools.ZenroNia is reachable from here. There is nothing new to unit test. A build, plus opening the form in the designer, confirms that the grid resolves and still renders.